Running the "add" command against a device file that has no devices currently fails, because it reads the map from the first existing device. A user should be able to add the first patrol point to an empty file. The map name should come from the configuration dialog.

Today the "add" branch reads `devices[0].dataRow` to build the `<device mapguid=... mapname=...>` XML that seeds `PatrolGeneral().ShowConfig`. When the list is empty that indexing throws, so nothing can ever be added to a fresh file. The fix is local to this branch. When devices exist I keep taking MapGuid and MapName from the first one. When there are none I generate a new GUID and leave the map name empty, so the user types it into the dialog's txtMap. I considered refusing the command or requiring a map argument. Both would block the normal workflow of starting a new map, and the dialog already has a field for the name.

The test should empty `tableDevice`, save it, load the devices, and drive the dialog with a map name and the other required fields. After running "add", it should assert that exactly one device results and that its saved row carries the typed MapName. Both XML attributes are still escaped with `SecurityElement.Escape`.